Recalculating an outdoor unit's connected indoor units fails when the unit uses a port combination with no capacity share rows in the catalogue (which covers 1 to 7). The recalculation should complete normally and leave the indoor units' cooling capacities intact, instead of breaking.

In the heating part of the connected-unit recalculation, when an indoor model's rank (li_INDR_Drawing) is above zero, the code reads dt_Indoor.Rows[0] and the HC_Capa_R column for that rank. It never checks that the pattern table has any rows. For a combination like 8, the lookup probably returns an empty table, so the index throws and the recalculation of OU1 stops partway. I add the guard dt_Indoor.Rows.Count > 0 to that same condition, rather than aborting the whole recalculation or reporting an error. That way such a row follows the existing no-rank path, and Act_HC is still written for every row. I update the comment to say that rows with no pattern row also get 0.

For the test, I load the sample units with combination "8" and record row 0's Act_TC. Then I call Recalc_ConnectedUnit_ML("1") and assert that Act_TC is unchanged, which pins down that the call returns and the units are not disturbed.